For an analog-input slave, the overview control reports the right analog values, but the first progress bar does not reliably show them. With a first channel value of 10000, the bar should sit at 10000, so the overview gives a true picture of the input.

The overview test already checks that the ai5 control gets IoType ANALOG_IN and the four analog values 10000, 5000, 1000 and 5. It never checks what the user actually sees. The progress bars inside SlaveProcessDataControl2 are probably set from those values by separate code. That code could clamp the value, scale it, or leave the bar unset, for example if the bar's Maximum is below 10000 or if the bar is only updated for some IO types. The value properties would still be right while the display is wrong.

I plan to fix the bar update so that progressBar_Analog1 gets AnalogValue1, keeping the value inside the bar's range. I will pin this down by reading the private field through PageHost.Field and asserting its Value is 10000. 10000 is the largest of the four values, so it will catch a Maximum that is too low. Channels 2 to 4 probably go through the same path and need a look too.